The main form's print font is exposed as a public field named DoubleWidthFont, yet it holds the font chosen on the options dialog's print page and saved as font_print. The name misleads anyone reading or testing printing code. The field's name should reflect what it holds. Nothing about printing should change.

Today the field DoubleWidthFont is loaded from Settings.Default.font_print and written back to it on save. The print routine scales its SizeInPoints to printer pixels and builds a Font from its Name. The options dialog fills the p_ font list, size list and bold/italic boxes from it, and replaces it when the user confirms the print page. Nothing treats it as a double-width screen font; CellFont covers the screen. So the problem is only the name. I'll rename it to PrintFont rather than add a second alias field, because two names for one font would drift apart. The settings key font_print stays as it is, so saved user settings still load.

Every use needs the new name: the field declaration, settings load and save, the print path, the options dialog, and the comment in the size-listing loop. The UI test that opens options with an empty LoginPrompt must read form.PrintFont and assert the same instance survives. That pins down that closing the dialog in that case does not replace the print font.